The SSV project converter is out of step with the current model and views. Its MZResult lookup, its incomplete-selection alert, and its fixed multiple-rating value all use outdated references. I want it to build against the current code, look up motor/drive pairs under the ND rating, and show the proper not-selected alert when loading.

Right now the converter aliases MView to Views.Component.MView and uses MView.MZResult.GetMotorSeries to get the motor series name. When IsSelectionCompleted fails, the validation returns AlertNo.Msg4361. The motor/drive lookup is pinned to MModel.MultipleRating.Combination at volt 200. These references probably no longer match what the model and views provide. The sibling converter in this namespace is also moving its fixed rating, from Multiple2 to ND, and renaming its control-method and V/f boost values. That points to an enum and naming cleanup these files have not followed yet.

I'll keep the MView alias name so the call sites stay the same, and only repoint it at Views.Project.Converter.Sw2SelSsv. Whether MZResult really lives there still needs a look. For the rating, I'll use ND, matching the sibling converter, instead of picking some other value. As a result, pairs listed only under other ratings or voltages are reported as unsupported. The comment above the assignment still says "combination rating", so I'll reword it to say ND. A test should check two things: a pair listed under ND at 200 V resolves to a motor series, and an incomplete selection returns ProjectLoadNotSelected.